The store item selection screen is hard to read and risky to edit. Sound effects are played with bare numbers like 2, 4 and 5, so nobody can tell which clip a purchase or failure triggers without digging through the sound setup. Item and lock depth updates go through throwaway temporaries with meaningless names, and the store-data getter casts twice for no clear reason. I want this code to say plainly which sound it plays and what value it is adjusting. Nothing should change at runtime: same sounds, same depths, same data returned.

Right now StoreItemSelect picks sounds by ordinal. After a successful purchase in the buy-or-equip path it calls PlaySound(5) when tabButtonIndex is 3 and PlaySound(4) otherwise. The sub-item purchase path plays 2 for tabs 0 and 1, 5 for tab 3 and 4 for the rest. Nothing on those lines says what those numbers mean. The neighbouring store classes have the same habit: MainItemInfo uses 0 for button clicks and 1 for failure, SubItemInfo uses 1 for failure, and GameStoreItemInfo uses 3 for its error. I'm going to use the named values of SM_SOUND_LIST, cast to int at each call: Buy, BuyBullet, Armor, and Error and Button in the sibling classes. GameStoreItemInfo uses a different sound table, so it gets OTHER_SOUND_LIST, where error is 3 and not 1.

The main risk is the mapping itself. PlaySound still takes an int, so the enum has to keep the current slot numbers. If SM_SOUND_LIST is declared with BuyBullet equal to 2, Buy equal to 4 and Armor equal to 5, behaviour is unchanged. I still need to check that its declaration matches that order, or better, gives explicit values. The same goes for OTHER_SOUND_LIST, whose Error has to be 3. I'm keeping the int parameter and casting at the call site, not changing PlaySound's signature. A signature change would spread into every caller across the store classes. The casts are ugly but easy to check.

The depth code in both item-refresh loops copies childTransform.transform.localPosition into _z1, stores setItemDepth(i) (or j, plus 1 for "ItemLock") in _z, assigns it to the z field and writes the copy back. localPosition is a struct, so the read-modify-write has to stay. Setting .z directly on the property would not compile. I'll keep that shape, drop the extra _z, and name the copy position. The lock still sits at one unit above its item's depth, and FocusButtonsRect is still captured at i == 0 and j == 0.

getStoreItemData returns (Array)(System.Array)ConstInstance.StoreItemData. I want a single (Array) cast. It is unclear whether Array here means System.Array or a scripting-layer array type. If it is the latter, the direct cast only compiles and behaves the same if a conversion from StoreItemData's type exists. I need to confirm that before I trust the change. Overrides of this virtual getter probably don't care, but the return type stays Array either way.

For verification, a test should assert that each enum constant used here casts to the integer it replaces, so that any later reordering of the enum fails loudly. I also want a check that after the refresh loops each "Item" child has z equal to setItemDepth of its index, and each "ItemLock" has that value plus one. A last check should confirm that getStoreItemData returns the same contents as before.